The level-generation scripts are hard to read and maintain. Locals carry placeholder names such as num, num2, flag, text, componentsInChildren and componentsInChildren2. Members are reached through a redundant base. qualifier, and loop variables are declared outside the loop and then reassigned. In ObjectGroup.Activate it is hard to tell which value is the spawn roll, which is the chosen track, and which flag decides whether the spawn action applies. I want these scripts to read like hand-written code, with names that describe intent, while spawning, track selection and pooling behave exactly as they do now.

ObjectGroup.Activate rolls a float between 0 and 100 and compares it with ChanceOfSpawnInPercent. On success it computes a boolean that is true when SpawnAction is RandomizeObjectsTracks or when a second roll between 0 and 2 exceeds 1. It picks one track from Random.Range(0, 3) for the whole group and then walks every RoofObject child. For each child, when that boolean is true, it inverts it or moves it to that shared track, and then it restarts it. On failure it walks the NestedPrefabMonoBehaviour children, including inactive ones, and detaches those not under another nested prefab. The logic is fine. The opaque names and the RoofObject and NestedPrefabMonoBehaviour locals hoisted outside their loops are what make it hard to follow.

My plan is purely cosmetic. The spawn roll becomes an inline condition because it is used once. The boolean becomes applyAction, the track index becomes track, and the arrays become roofObjects and nestedPrefabs. The per-iteration element is declared inside each loop, so its scope matches its use. The base. qualifier goes away. Calling GetComponentsInChildren on the component is equivalent to calling it through base. inside a MonoBehaviour. The second loop's j becomes i, which is fine because the two loops sit in separate branches.

Order matters here. The track has to be drawn once, before the loop, so the group's objects stay together. The sequence of Random calls should not change either: spawn roll, then action roll, then track roll, which keeps seeded behaviour identical. Inlining the first roll keeps it evaluated first. The comparisons `<= ChanceOfSpawnInPercent` and `> 1f`, the true argument to the nested-prefab lookup, and the UnderOther check all stay exactly as they are.

The same naming cleanup applies to ObjectPattern, LevelPiece, DifficultySpawnrates and ConstructedLevelPiece, and the other scripts still need a look. No test should see a difference. A useful check is to seed UnityEngine.Random and confirm that the same group spawns, that all its roof objects land on the same track, and that the skipped branch still detaches the same nested prefabs as before.